After claiming a PvP achievement reward, the achievement list is rebuilt on stale data. The claimed entry's state is not refreshed, and old rows may linger or be duplicated. The list should reflect the server's current achievable and completed state after every claim.

CreateAchievementList takes an isUpdate flag, but as it stands the flag does nothing at the start of the method. The method waits until canGetList, canGetDayList, canGetEventList, completedList, completedDayList and completedEventList are all non-null. On an update those lists are still filled from the earlier load, so the wait passes at once and the rebuild works from id lists that predate the claim. The existing rows in achievementDataList are also never dropped here.

When isUpdate is true, I reset all six lists to null and destroy each non-null row's gameObject. Then I clear achievementDataList and call LoadUserAchievementData again, so the existing wait loop blocks until fresh ids arrive. This reuses the loop instead of adding a second waiting path. I'm assuming LoadUserAchievementData fills those fields asynchronously, and I still need to check that.

A test should claim a reward, call the update, and check two things. The row count should match the refreshed lists, and the claimed achievement should now be in the completed set.